When a component pin table is built from a caller's list of CompPinModel objects, deleting a row leaves its model in that list, so the list and the table drift apart. Deleting a row should remove the matching model from the caller's list.

Today the delete handler is attached to RowDeleted, and it calls GetComponentFromRow on e.Row, which reads the row's values. By the time RowDeleted fires, the row is already in the Deleted state. Reading its current values there fails, so the lookup cannot work. A second problem is that the constructor taking the list never calls InitializeComponent, so the handler is probably never attached for that path at all. Both need fixing together.

I will move the handler to RowDeleting, when the row's values can still be read, and call InitializeComponent from the list constructor. I could instead keep RowDeleted and read the Original row version, but that depends on row state details, while RowDeleting is simpler. I still need to check whether the chained name constructor already calls InitializeComponent. If it does, the handler would be attached twice and Remove would run twice. One edge case: the model is removed before the deletion completes, so if the delete is later rejected, the list has already lost the model. A test should build the table from a list, delete one row, and check that the call does not throw and that exactly that model is gone from the list.